Guild mark spending misbehaves in two ways. A negative amount silently returns and never calls the callback, so anyone waiting on it hangs. The below-zero warning checks the balance before the wallet answers, so it never catches the real result. Callers need a reliable answer and an accurate warning.

Right now SubtractGuildMarks returns early on a negative amount without invoking callback, so a caller that gates UI or flow on the result never hears back. Otherwise it calls AddGuildMarksWallet with the negated amount and only adjusts tempGuildMarks inside that delegate when valid. The "GuildMarks went under zero" check, though, sits after the call and runs before the async wallet answers. It reads the balance from before the subtraction and misses the case it exists for.

The fix is to report failure on the negative path by calling callback(false) and returning, rather than throwing or ignoring. The under-zero check moves inside the delegate, right after tempGuildMarks is reduced, and only runs on a valid spend. A test should check that subtracting -5 yields false and leaves tempGuildMarks unchanged at its prior value. The wizard tower ticket clamp changes alongside this, and its test expectations shift too.